The nutrition assessment tab in the patient file shows its fields (current height and weight, medical anamnesis, treatment programme and recommendations, and the rest), but there is no way to save what the dietitian types. Whatever is entered is lost when the file is closed. The assessment should be savable from the tab itself. It should be stored as a record tied to the patient's admission and to the user who wrote it, with its date and time. It should load back when the file is reopened, like the tracking notes and the food menu in the same file.

Today UC_Nutrition is a designer-only layout. A single panelNutrition, docked Fill, holds pairs of labels and text boxes, and each input carries a Tag naming a column, such as "TreatmentProgramAndRecomendations" on textBoxTreatmentProgramAndRecomendations. The control is 760 by 560 and has no action of its own. Nothing on it triggers a write, and nothing on it holds the identity of the record being edited: no row ID, no admission number, no author, no insert date.

The Tag convention suggests the intended path. Fields are probably filled from and collected into a row by matching Tag to column name. So I want the record's key fields to ride on that same path rather than live in private variables in the code-behind. I'll add hidden labels tagged "ID", "ADM_NU" and "UserNum", and a hidden DateTimePicker tagged "Date_Insert". The picker uses a custom "dd/MM/yyyy HH:mm" format so the insert time keeps minutes, not just the day. Putting them inside panelNutrition keeps them in the same container as the other tagged controls, which a tag-walking routine probably expects. I could hold these values as fields instead, but then the load and save code would have to special-case them. Keeping them as tagged controls means the generic fill and collect logic covers them with no extra branches.

For the action, I'll add a Save button labelled "שמירה", docked to the bottom and outside the panel, so it doesn't scroll away with the fields. It is added to the user control after panelNutrition. The panel, added first, sits in front and is laid out last, so its Fill takes what the bottom-docked button leaves. The button is 28 high, so the control's design height grows from 560 to 588 to keep the field area the same. I'll also dock the whole control to Fill so it stretches in whatever tab hosts it, rather than staying at its fixed design size.

The button wires to buttonSave_Click, which has to exist in the code-behind. That handler probably does the real work. It fills ADM_NU from the current admission and UserNum from the logged-in user when the row is new. It sets Date_Insert if empty, and then inserts or updates depending on whether ID already holds a value, writing ID back after an insert. Loading the tab must populate the hidden controls too. Otherwise a second save would create a duplicate row instead of updating. Whether some user types are barred from saving still needs a look against how the tracking notes and food menu handle it, since those tabs gain their own save buttons at the same time.

There are edge cases to watch. A file with no prior assessment opens with an empty ID and must insert. A reopened file must show the saved text and the original insert date, not today's. The hidden labels have no Location or Size set, which is fine while they stay invisible. Any existing code that walks the panel's controls by Tag will now also see these four, which should be harmless if it only maps known columns.

A test should open the patient file as a logged-in user and type into the assessment fields. It should press Save and then check that exactly one row exists for that admission, with the right ADM_NU and UserNum and a filled Date_Insert. It should then reopen the file, confirm the values come back, and save again after an edit, asserting the row is updated rather than duplicated.